Several methods in the BRASAVEL business layer create a DORVAVO data-access object, such as clsDALVariant, as a local and then never use it. This leaves dead code and causes unused-variable compiler warnings. These leftover instantiations should be cleaned out while keeping each method's behaviour as it is.

Four methods in this class start by setting blnRetVal to true and then build a DORVAVO.clsDALVariant into a local named objDAL before entering the try block. That local is probably never read: the work inside the try most likely goes through another path, so objDAL is just a leftover. The other class has the same pattern, with clsDALUserCompetency held in objUserCompetency. Removing these declarations drops a needless allocation and the compiler warnings they cause, without touching any logic.

I still need to confirm that nothing in each method body reads objDAL. I also need to check that constructing clsDALVariant or clsDALUserCompetency has no side effect the method relies on, such as opening a connection or reading configuration. If the constructor does something like that, deleting the line changes behaviour. Existing tests for these methods should keep passing with the same return values. Both blank lines that surrounded the declaration are left in place.